The player control cannot tell previewing from displaying. Tap forwarding and forced hiding of the control bar are meant for the previewing relations. The manipulation feedback is meant to play on a switch into a displaying relation. Today all three key off the same two relation values, so they fire together. Each behaviour should follow its own relation, so previews stay passive and feedback marks the entry into display.

In this control, `ManageTapRecognition` passes taps to the base class only when `ContainerContentRelation` is `Balanced` or `ContentFocused`. The control-bar logic forces `bShowControls` to false for those same two values, and its comment says that is for previewing. The state-change switch plays `m_refPARTManipulationFeedback` for `ContentFocused` and `Balanced` too, and its comment calls that a switch into displaying. So one pair of generic values stands for both "previewing" and "displaying". Whenever taps are forwarded, the bar is also suppressed, and the feedback plays on each switch into those same two values. The generic names give no way to separate the two. Other controls use the same generic values for unrelated meanings (crush, focus, maximize), which is probably how the overlap crept in.

I'm moving this control onto its own relation values. The tap and control-bar checks will use `PartiallyPreviewing` and `Previewing`. The feedback switch will use `Displaying` and `PartiallyDisplaying`. I'm not adding another boolean on top of the overloaded values, because that would leave the ambiguity in place. The producers that set `ContainerContentRelation` for this player need to emit the new values, and the enum needs those members; both still need a look. A test should pin down three things. Taps reach the base and the bar is hidden only in the two previewing relations. The feedback plays only on a switch into the two displaying relations. A displaying relation neither forwards taps nor forces the bar hidden.